The countdown timer runs per frame, not per second. Each Update takes a fixed step off the slider, so a round is shorter on a fast machine and longer on a slow one. The timer should count real elapsed time, so a round lasts about ten seconds whatever the frame rate. Also, the owl and porcupine entries name their image with a trailing space, so their pictures probably fail to match.

Right now, in GamControler's Update, sliderTimer.value drops by one every call while isActive is true. Once it reaches zero and isFail is not set, the round ends. The console Play harness sets maxValue and value to 600, so "time" really means a count of Update calls. The fix is to subtract Time.deltaTime in place of the fixed decrement. The slider then holds seconds, and the 600 in the harness becomes 10. Rescaling the constant alone would not help, because the length of a round would still track frame rate. The Play loop calls Update by hand, so it has to supply deltaTime itself. A Stopwatch restarted on each loop pass can give it the real time between calls. The trailing spaces in "owl " and "porcupine " are a separate data bug. I'll strip them.

In the tests, the setup should default Time.deltaTime to 1 so the existing Update-driven tests behave as before. TimeRunsOut should set deltaTime to 0.5 from a value of 1. After one Update it checks 0.5 and that PanelOver is still hidden, and the next Update should end the game. RightAnswerScoresAndShowsTheNextItem currently expects 600 after a correct answer. It should expect 10, which probably means the refill goes to maxValue, so StartGame's slider setup needs a look to match. A check that every Img in lstInfor equals its trimmed form keeps stray spaces from coming back.